Editing one's own polymer, additive or injection-moulding machine in the cycle-time UI is done by three methods that repeat the same sequence almost word for word: open the edit dialog on a copy, stop if it is cancelled, hand the copy to the interactor, then publish the changed list and the changed entry. Any fix to this flow has to be made three times, and the copies can drift apart. The three cases should share one path with exactly today's behaviour. The region labels in this class should also follow the project's usual naming.

Today EditOwnPolymer, EditOwnZusatzstoff and EditOwnMaschine each build a copy with UpdateMembers and wrap it in its own view model. Each calls ShowOwnDataWindow with a resource title and a validation lambda that returns null or the info text from InteractorCycleTime.Instance.DataAreValidToUpdate. On cancel each returns null. After OK each invokes the matching OnEditedOwn… callback on interactorUi with the copy and the original designation. It then publishes the returned list on the …ListChanged event and the copy on the …DataChanged event. Only the types, the resource string, the callback and the event classes differ.

I want one private static generic helper that takes the varying parts as arguments: the title, the view model, the copy, the designation, the validation func, the edit callback and the two events. Not everything can move into it. Building the copy and the view model stays at each call site. UpdateMembers and the view-model constructors are type-specific, and I would rather not add a new() constraint or a shared interface just to pull them in. The same goes for validation. DataAreValidToUpdate is picked by overload for the concrete type, and a generic body could not resolve it. So each caller keeps its own lambda closing over the typed copy, and the helper only sees a Func<string>. The view model goes in as object, matching how ShowOwnDataWindow is called now; I still need to confirm its parameter type accepts that.

The null handling has to stay the same. The old code used eventAggregator?.GetEvent<…>().Publish(…), so nothing was published without an aggregator. I pass eventAggregator?.GetEvent<…>() into the helper, which becomes null in that case, and publish with listChanged?.Publish. That skips the call just as before. With an aggregator but no interactorUi, the old code published a null list and still published the copy. Invoking onEdited with ?. and publishing the result unconditionally keeps that. The order stays as it is: list first, then data.

Type fit is what I must check. The helper expects a Func<T, string, List<T>> for the callback, and PubSubEvent<List<T>> and PubSubEvent<T> for the events. I have to check that OnEditedOwnPolymer, OnEditedOwnZusatzstoff and OnEditedOwnMaschine are declared as Func of that shape, not as custom delegate types that would not convert. The three ListChanged/DataChanged event classes must also derive from PubSubEvent with exactly those payloads. The file probably already imports Prism.Events for IEventAggregator, but Func needs System to be in scope. The region names change at the same time to the labels used elsewhere: Fields, Konstruktor, Properties, Methods, static Functions and Private Methods. Nothing outside the class calls the new helper, so callers of the three public methods need no change.

Other small cleanups go along with this in other places: an unused using, and a test helper and the assertion that depended on it. They are independent of this refactoring.

A test should pin down that a cancelled dialog returns null and triggers neither the callback nor any publish. On OK, the callback should receive the edited copy, not the original, together with the original designation. The list event should get the callback's result and the data event the copy, in that order. A null aggregator or null interactorUi must not throw. Because a modal window sits in the middle, this is probably easiest to cover through the existing UI test setup, or it needs a check of its own.